Opening Oli's cage in a level has no test behind it. Freeing Oli has to do several things together. It marks Oli as unlocked and shows the magic arms. It makes Oli appear beside the elf actor. It plays the cage cutscene with keyboard control paused, then hides the cutscene Oli and gives control back. It writes the unlock into the save. Loading the next level (TheKeep_1) must then restore Oli as unlocked. Without a test, any of these links can break quietly and players could lose Oli between levels.

The level tests in this class build a small world out of helpers such as Floor, StartAt and Box. They drive input with Tap and advance time with StandIn.Step and StandIn.Run. To cover the cage, I start a fresh Game so the save state is clean. I call StateManager.manager.HideOli the way the level state probably does while Oli is locked. Then I build an OliCage box with an Animator and an OliCageControl. Its Cutscene_Oli and Cutscene_Oli_Animator need real objects, because the control drives the "isJumping" bool and later deactivates the cutscene Oli. I show the elf actor through ActionDetector's "Show_Elf_Actor" message and step one frame. Before anything happens I check the preconditions: the elf's _oli and magicArmsRef are both inactive.

Tapping "f" next to the cage should set ActionDetector.instance.oliUnlocked and activate the magic arms and the elf's Oli. It should start the jump animation and clear CharController.instance.keysEnabled for the cutscene. After about four seconds of game time the cutscene Oli should be hidden and keys enabled again. I still need to check that the control's timing actually fits inside that window.

The persistence half matters most. I reload with SaveLoad.Load and read the newest entry in savedGames. Its Level.oliUnlocked should be the string "1". Then I call StateManager.manager.LoadLevel(2), run five seconds, and confirm that the active scene is TheKeep_1. The freshly spawned ActionDetector should come back with oliUnlocked true and the arms active. That pins down the full chain from cage interaction to save to restore. If the current code fails any step, the fix belongs in the cage control or in the level-state restore, not in the test.